When the Insert Views dialog is automated, choosing a view name also checks every other item whose name merely contains that name. For example, picking "Level 1" also picks "Level 10". Only items whose text exactly matches a chosen name should be checked, so users get the views they asked for.

GetListBoxContents first clears all checks. It then walks the list box, reading each item's text with LB_GETTEXT. If any entry in SelectedItems equals that text or is a substring of it, the index is added to selectedIndexes and the item is selected with LB_SETCURSEL. The Contains branch causes the over-selection. Any view whose name has a selected name inside it gets checked as well. Short or generic names like "Level 1" or "Section" can pull in many unrelated views. The equality check already covers the intended case, so I drop the substring test and keep plain ordinal equality. I'm not adding trimming or case-insensitive matching, because that would change behaviour beyond the bug. I also update the summary comment so it no longer says substring match.

One risk is that the list box text may not exactly equal the names callers put in SelectedItems. For example, it could carry a prefix or extra text, and the substring match may have been hiding that. Those callers still need a look. A test should check that picking "Level 1" from a list holding "Level 1" and "Level 10" returns only the first index. It should also check that a name with no exact match returns nothing.